When a rewarded video in the boost offer window is closed without earning the reward, the game music stays silent. This happens because music is muted when the ad starts and is only restored when the reward is granted. The player is left in the menu with no music until something else resets it. Music should come back at the saved setting whenever the video closes, whether or not a reward was earned.

In VideoBuffView, the ad-shown callback calls AdjustMusicVolume(0) once the video starts successfully. Both close callbacks, for the speed boost and for the size boost, restore the volume from PlayerPrefs "Setting_Music" only inside the isReward branch. If the ad is dismissed early, the window stays open so the player can choose again, but music remains at zero. The same pattern appears in VideoRevive and LimitTimeView, so I am fixing all three together.

The fix is to move the restore call to the top of each close callback, before the isReward check, while leaving the reward-only buff flags and StartBtnEvent where they are. An alternative would be to restore the volume in each non-reward path separately. Restoring it unconditionally on close is simpler and matches the mute on every successful show. One edge case is a close callback firing when the show failed and music was never muted. Restoring the saved value then is harmless. I also need to update the comment about when music comes back.

Tests should set "Setting_Music" to a known value such as 0.8, trigger an ad that closes without reward, and assert that the SoundManager's AudioSource volume is back to 0.8. They should also confirm the window stays open and the round has not started, and that a later rewarded view still starts the game.